A shop sync plan set to "仅同步商品状态" (item-status-only sync) is stored with content type 22, but it does not behave as an item-status sync. Its download task is not handled as an item-status download, so it probably never finishes properly, and items deleted from the platform are not listed for local cleanup. The plan should run its task to Completed and list every local item the platform no longer has, so shops can keep their local item list in step with the platform.

Right now the content type enum puts every spelling of item status (ProductStatus, DownLoadProductState, SyncItemStateByNetNew, TaobaoChangePrdState, ProductStateSynch, ItemOpen) at 11. Value 22 is ProductDetail, OfftineItemInfoWithDetail and 商品详情. A status-only plan stores 22 in sys_shopSynch.remark, and OpenSynchDownload and GetSynchDeleteData get 22. So whatever switches on ContentTypeEnum treats the plan as item detail, not item status. That is probably why the task does not complete as a status download and the delete list comes out wrong. The enum comment claiming 22 is the item-with-detail type is therefore misleading.

I would rather renumber the enum than change the stored value. Plans already saved carry 22, and the client UI that writes the value presumably stays as it is. So the status names move to 22, and the 11 block goes away. OfftineItemInfoWithDetail joins the item type at 1. ProductDetail now shares 22 with ProductStatus, and C# rejects two case labels with the same value. So the "商品详情" case in the name switch has to go, and the status case answers for 22. The comment in SynchDataService about the delete-row label for contentType 1 needs rewording to say it gives "同步商品详情". I'll also drop the stale provenance comment on the enum. Anything still persisted or compared as 11 for item status needs a look, because after this 11 no longer names anything.

The test creates a Taobao shop whose platform has only item 1001, and locally items 1001 and 1002. It saves a plan with remark 22 and checks three things. OpenSynchDownload returns an empty string. The created sys_downloadTask runs to DownloadStateEnum.Completed. GetSynchDeleteData(shopId, 22) yields exactly one row, whose Content is "碧螺春", so the item still online is not listed.